If a save at a save point is interrupted while its animation plays, for example when Anling's current command is cancelled, the player loses several menu inputs: Bag, Map, CheckSkill, CheckNote, Pause, Rescue, CallPartnerHelp, CheckMission and CheckMiniMap. They stay off until something else turns them back on, so the player can't open the bag or pause. An interrupted save should still not show the save dialog, but it must always return these menu inputs once the save sequence ends.

The save flow anchors the animation player to the save point and plays it with the token. It then disables a set of MainPlayer menu actions and yields in a loop until the wait ends. Afterwards it checks `token.IsCancellationRequested`. Only when the token is not cancelled does it show "Dialog_Save" and re-enable the actions. On cancellation the method returns with all nine actions still disabled. That is the bug: a cancelled save and a finished save both need the inputs back, and only the dialog depends on whether the save completed.

The fix is to keep only the dialog inside the `!token.IsCancellationRequested` branch and move the nine `Enable()` calls after it, so they run on both paths. I'll update both comments to match. I considered a try/finally around the whole sequence. That would also cover an exception thrown between disable and enable. I'm keeping the smaller change because the method already reaches the end on cancellation; it doesn't throw there. Whether anything between the disable and the enable can throw probably deserves a separate look. It's also worth checking that no other code expects these inputs to stay off after a cancelled save, for example a cutscene that cancels the save on purpose and then enables inputs itself.

The test should trigger FirstAction on a focused save point whose timeline is long enough to still be running. After a few frames it confirms Bag is disabled, then cancels Anling's current command and runs the engine for a while. Finally it asserts that Bag and Pause are enabled again. Without the fix, that last assertion fails.